The fiscal bookkeeping service sources pull in many using directives for namespaces they no longer reference, such as asset, export, supplies and OfficeManager control namespaces. This clutters the files and hides their real dependencies. The imports should be trimmed to only what each file actually uses, with no change in behaviour.

This file's using block imports PelsaZa.OfficeManager.Controle.Sv, the BensPatrimoniais and Suprimentos entity namespaces, PelsaZa.SGE.Controladoria.Entidade, and two PelsaZa.Controladoria.Exportacao namespaces. As far as I can tell, none of their types are referenced in the body. What the code does seem to rely on is the accounting entity and control namespaces, the EscritaFiscal entities, and the Brabevex event handler and persistence namespaces. I keep those, along with System and System.Collections. Unused imports make it look as though the file depends on modules it does not touch, and that makes the ControleSv sources harder to split and reorganise.

I am dropping only the directives and leaving the code alone. The risk is a type that resolves only through one of the removed namespaces, including an extension method. A clean compile of the project is the check here: any missing name shows up as a build error. Sibling files in the same namespace get the same trim. No behavioural test is needed beyond the existing suite still passing.